The horizontal eastward helpers in the LBFWJPS pathfinder are misspelled "Esat": JumpStraightEsat, FindOtherSideEsat, and the comments above them. That makes the code harder to search, since a search for "East" misses them, and they look inconsistent next to their sibling direction helpers. I want the east helpers and their comments spelled correctly, as part of a wider readability cleanup of the pathfinding classes. No behaviour should change: jump points, distances and timings must stay exactly as they are today.

LBFWJPS has two private static helpers with the misspelling. JumpStraightEsat walks east from a cell by recursing on x + 1 and adds each cell's weight. FindOtherSideEsat starts from the cell at current.x - 1, recurses on x - 1, and likewise adds weights. Both are called from the east jump-point routine, which times them with realJumpWatch and otherSideJumpWatch. Each also calls itself recursively. So every use sits inside this class: the two names, two recursive calls, two call sites and two comments. The word "Esat" is only a typo, but "East" is what anyone will grep for, so the fix is a plain rename.

I keep this strictly a rename. FindOtherSideEsat walks west even though it belongs to the east case. Its base case also returns the cell at x + 1. Those may look odd, but they are how the other-side search works, and changing them would alter results. I leave the bodies, the jumpSt counter increments and the returned tuples alone. Because the methods are private static, no outside caller can break. Still, LFWJPS has its own JumpStraightEsat that its FindJPEast calls, so I need to rename that one too, both definition and call site. Other pathfinding classes probably need a search for the same spelling.

Alongside this, the same cleanup replaces magic direction indices with the Direction enum and gives vague locals like val, temp and ex descriptive names. Those changes are also meant to be behaviour-neutral.

For verification, the project must compile, and a search for "Esat" should come back empty. The tests that matter compare outputs on fixed maps. The jump point and accumulated distance from the east jump and its other-side search should be identical before and after, and so should the full paths and costs.